The market panel test in the market-logistics job tests asserts the phase and time labels against raw localization keys such as "G_Phase 2" and "5 / 30 G_Days". That only passes when the localizer has no table loaded and hands back the key unchanged. Once real translations are loaded, the test fails even though the panel behaves correctly. The assertions should hold whatever the active language is, while still checking that the phase number and the day counts are formatted correctly. The class summary also lists employee and logistics panels, and it should describe only the panels these tests cover.

Right now the test that opens the market panel checks the first two list items' `_levelLabel` text, plus the overview's `_phaseLabel` and `_timeLabel`, against literal strings that embed the keys "G_Phase" and "G_Days". The panel code probably looks these words up through the localizer and then appends the number. So the expected strings match only when a lookup falls back to returning the key. The test is tied to whatever localization state happens to exist in the test environment, when it should be checking the panel's formatting.

I could load a fixed language or stub the localizer so the keys come back unchanged. That would make the test rely on setup that other tests in the "Engine" collection might change. It is simpler and sturdier to ask the same source the panel uses, `Localizer.Instance`, for "G_Phase" and "G_Days", and build the expected strings from those results. The test then still checks the shape: the phase word, a space and the tier number, and "5 / 30 " followed by the days word. It no longer cares which translation is active. I'll read "G_Phase" once into a local and reuse it for the two phase assertions.

This needs a `using Utilities.Localization;` import so the test can reach `Localizer`. I'm assuming that indexing `Localizer.Instance` with a key returns a string, which should be confirmed against the localizer. The product names "Kite" and "Toy Car", the demand "40" and the monetary string stay as they are, because they come from the state packets and are not localized. The separator and the numbers are still written out literally, so a formatting regression in the panel would still be caught.

While I'm in the file, I'll correct the class summary to name only the market, commerce, balance and milestone panels, since it currently also lists employee and logistics panels. What the test should pin down is that each label is exactly the localized word combined with the correct numbers, so changing the active language can never make it fail.